The QuickBooks sync code does not build against the current set of dependencies. Its log-level names and payment-method type names no longer match what the libraries it calls provide. The retry notices for connection errors and timeouts in the UX sync loop, and the progress messages in the pipelines, need to compile again. They should keep logging at the same everyday, non-debug level as before.

In the UX sync loop's exception handling, three branches log retry notices with MessageLevel.Info. One is for an IOException inner exception. One is for a WebException that wraps an IOException. One is for a Win32Exception with error code -2147467259. The logging enum these calls depend on now seems to name that everyday level Normal rather than Info, and the pipeline code elsewhere uses Normal and Detailed where it once had Info and Detail. So these calls probably no longer compile. The fix is to move the three calls to MessageLevel.Normal. The message text, the retry behaviour and the branch conditions stay exactly as they are.

I am not adding an alias or a shim that maps Info to Normal. The rename runs through the pipelines, including the payment-method mapping, which now uses Check, Other and OtherCreditCard. Keeping old names in one file would only hide the mismatch. The thing a test should pin down is that these transient errors are still logged at the normal level, not at Debug or Error, and that the loop still retries. I still need to search for any remaining Info or Detail uses.